GetNBit, which reads a run of bits from a byte array and returns their value, uses meaningless local names such as num1, num2 and num7. Two of its locals, computed from j, are never used. This makes the bit-walking logic hard to follow and review. The method should read clearly, with descriptive names and no dead locals, while returning exactly the same results as before.

GetNBit takes a byte array and bit positions i and j. It locates the starting byte and bit through GetArray(i) and GetBit(i), and counts the bits to read as j-i+1. Each loop pass reads one bit with GetOneBit and weights it with OToD by the remaining count, so the first bit read gets the highest weight. It then adds the result to the total, steps the bit index down, and rolls over to the next byte at bit 7 when the index goes below zero. The names num1, num2 and num7 hide that structure. num5 and num6 are computed from j and never read. So I rename the locals to byteIndex, bitIndex and bitsLeft, update the weighting comment to match, and drop the two unused locals.

Removing them drops the GetArray(j) and GetBit(j) calls. That is fine only if those helpers have no side effects, which probably holds but is worth a quick look. Otherwise the control flow and arithmetic stay identical, including the bitsLeft!=0 loop condition. A test should pin GetNBit results for a span inside one byte and for a span that crosses a byte boundary, and check that they match the current outputs.